A battle test currently pads the power-rank skill factor list with four placeholder values and reloads configs, because the game data left those factors out. The data now supplies them, so the test should use the real configuration as loaded and stop patching it.

Right now the test grabs `App.Game.ConfigureMgr.Cfg.powerRankConf.skillF`, appends four 1s, and reruns `new ConfigsLoader().Load` so derived values pick them up. In the `finally` block it clears the list and reloads again. That workaround only made sense while the game data lacked skill power factors. Since the data should probably now provide them, padding would put four extra entries after the real ones. The cleanup is worse: `skillF.Clear()` would wipe the real factors from the shared config and leave later tests with an empty list.

I'll take out the padding, both reloads and the clear. The rest of the `finally` cleanup stays: clearing the playback, destroying the hero and running two frames. I won't keep a guarded version that pads only when the list is short. That would hide any regression in the data. I still need to check that the loaded `skillF` has enough entries for hero 20000001's skills. The test should then pin down the result computed from real factors, not from placeholder 1s.